The squadron attack state hardcodes its combat tuning numbers: the rear-attack bonus, the armor adjustment per surrounding enemy or friend, the per-tile range penalty, the upper bound of the random attack roll, and the attack duration. Designers cannot balance combat without hunting through state logic. These values should live in one obvious place on the squadron so they are easy to find and adjust.

Right now SquadronStateAttack computes the attack with literals. It adds 15 when AttackAngle is above 270 or below 90. It adjusts Armor by (NumEnemies - NumFriends) * 5 and subtracts (Distance - 1) * 5 for range. It adds Random.Range(0, 20) to the base attack, and in Update it ends the attack once Duration reaches 3.5f. The comment next to that check says it matches the 3.5s reset of the per-element timers, so that number is probably duplicated elsewhere and can drift out of sync.

I'll refer to named constants on Squadron instead: REAR_ATTACK_BONUS, SURROUNDING_ALLIES_BONUS, DISTANCE_PENALTY, RANDOM_BONUS and ATTACK_DURATION. Putting them on Squadron rather than inside the state keeps them next to the unit they describe, and other code can share them. Squadron needs those fields with the same values (15, 5, 5, 20, 3.5f) so behavior stays unchanged. RANDOM_BONUS must stay an int so Range keeps its exclusive upper bound of 20. I should check whether the per-element timers can use ATTACK_DURATION too. A test should confirm that the damage ranges and the end-of-attack timing are unchanged.